The list synchronizer that keeps a target list as a converted copy of an observable source can only be tied to one source, fixed when it is built, and only to one particular list type. A running binding whose source moves to another list cannot follow it, and sources such as the general observable list or a list built by joining two others cannot be used. I want to be able to point an existing synchronizer at a different source, or at none. The target should then mirror the new source, and changes to the old source should stop reaching the target.

Right now `Source` is a read-only property over a field of the `MNNLDEBMHBDAIGICNHOOMGFJOPAKMAHPNLDP<TSrc>` type. The four handlers take that type's own event-argument classes and read the index and item through methods with unclear names. Each handler returns early once `disposed` is set. Otherwise it edits `list` at the reported index: replace on item change, `RemoveAt` on removal, `Insert` on insertion. `Source_CollectionChanged` falls back to `FillList()`. That wiring is enough for a fixed source. A binding that follows a source monitor, though, has to hand the synchronizer a new list whenever the monitor's value changes. It also wants to accept anything that raises `ItemInserted`, `ItemRemoved`, `ItemChanged` and `CollectionChanged` with the shared event-argument types that expose `GetIndex()` and `GetItem()`.

I'll type `source` and `Source` as the observable-list interface from SeismicLog.Collections and give `Source` a setter. The setter detaches all four handlers from the current source if there is one, stores the new value, and attaches the same four handlers if it isn't null. Then it calls `FillList()`, but only when `list` is already set, so assigning a source before a target doesn't touch a missing list. The handlers move to `ListItemChangedEventArgs<TSrc>` and `ListItemEventArgs<TSrc>` and read through `GetIndex()`/`GetItem()`. Their logic stays the same.

The other option the code suggests is to throw away the synchronizer and build a new one for each source. That would drop the target assignment and force the caller to redo it, along with the converter. A settable property matches how the running binding already assigns `Items`. It keeps the converter and the target in one place, and it makes the one-to-one index assumption in `Source_CollectionItemChanged` hold by refilling straight after the switch. I detach before reassigning so the old list can never write into the target again, even if that list is later shared elsewhere.

Some edge cases need care. Setting null detaches and, when a target exists, refills from nothing. `FillList` probably needs a null check on `source` for that, so I still need to look at it. Setting the same source again unsubscribes and resubscribes, which is harmless, and then refills. The setter does not check `disposed`. I also need to check whether `Dispose` unhooks from the current source now that the source can change. Callers still using the old list type will need to move to the shared interface, and other places may use the old event-args classes too. Those still need a look.

Tests should pin down four things. After the source is switched, the target holds the converted items of the new source. Inserts, removals and replacements on the old source leave the target alone, while the same edits on the new source show up at the right positions. Setting the source while no target is set doesn't throw. Setting it to null stops further updates.